In `VirtualBackgroundService`, the box blur helper `BoxBlurPass` keeps the result of its horizontal pass in a buffer named `tmp`. The name says nothing about what the buffer holds, so a reader has to trace the loops to see that the vertical pass reads horizontally blurred rows. Please give the buffer a clearer name without changing the blur output.

`BoxBlurPass` runs a separable box blur. It allocates a `w * h` array and fills it row by row with a sliding-window average of `src`, clamping column indices at the edges. A second loop then slides a window down each column of that array and writes into `output`, also clamping at the edges. The intermediate array is called `tmp`, which hides the fact that the second pass depends on it holding the horizontally averaged rows. Calling it `horiz` makes the two-stage structure clear at every place it is written and read.

This is only a rename of a local variable inside one private static method. No signature changes and no callers are affected. The clamping, the divisor `radius * 2 + 1` and the index arithmetic all stay exactly as they are. I need to make sure every use is renamed: the allocation, the write in the horizontal loop, the initial column sum, and both reads in the vertical update. Otherwise the method will not compile. A test is hardly needed, but if one exists, it should confirm that the blur output for a fixed input and radius is bit-identical to what it is today.